Today the set-name dialog saves any name that isn't empty, including ones containing shielded words. Such names should be rejected: the player sees the tip and the dialog stays open. Separately, the name-changed notice should reach the lobby's player panel, which listens for the player-name message.

Right now ClickOKBtn reads the InputField text and returns on empty input. Otherwise it writes PlayerName into SaveData, saves, and posts NotificationID.Hall_Update_Name, then shows the guide dialog. There is no check for shielded words, so the next step is a check before saving: if IsUsed() reports a match, start the ShowTips coroutine and return, leaving the dialog open just as the empty case does. I still need to confirm that IsUsed actually reads the current input and that ShowTips hides the tip again after it shows it. A test should cover three cases: empty input does nothing, a shielded name shows the tip and is not saved, and a clean name is saved and moves on.

Notification IDs are moving to the (uint)NotificationMsgType enum across the project. UILobbyPlayerAttr now listens for NMT_Update_PlayerName, so this dialog has to post that ID, or the lobby name won't refresh. NotificationID is probably going away, so I won't leave this call on it.